The octree code under PointsLib.DataStructures.FSharpOctree stores its state in fields with opaque names: a node's centre, size and children, a leaf's contents and bounds. Several helpers carry meaningless names too. Anyone reading or extending the search helpers in PointsLib.Closures, such as FindContainingNode and CollectNodesInTree, cannot tell what those fields hold. The data types, the tree helpers and every caller should use descriptive names, so the code can be read and maintained without guessing. Lookup and collection behaviour must not change.

The closure helpers in this file all begin the same way. They take an OctreeNode<TPoint> and read its type member. They try to cast it to NodeType<TPoint>.Tree, and when the cast succeeds they recurse into tree.item through the matching InTree helper. FindContainingNode and its Alt, B and C variants do this. So do CollectNodesInTree, CollectNodesInTreeAlt and CollectNodesInTreeB, which make the check only after func.Invoke(node) returns true. None of that control flow needs to change. What changes is the name of the member they read.

The need comes from the octree types. Their backing fields carry opaque names. In Size, ahy, ahz and aia hold x, y and z, and readable properties wrap them. MinMax, LeafNode and TreeNode work the same way, and OctreeNode itself uses aih and aii. I am renaming the fields to what they hold: centre, size, daughterNodes, contents, and the xMin to zMax fields. I am dropping the wrapper properties. On OctreeNode, the member the closures read as type becomes nodeType. So every reader of it in this file has to follow, or the file stops compiling.

I could keep the old names and add more forwarding properties, the way Size already does. That keeps two names for one value and leaves the cryptic one as the real field, which is the problem I am trying to remove. A straight rename, with the descriptive name as the only name, is cleaner. Since these types are internal, the effect reaches only this assembly. Serialization is a possible exception: the types are marked [Serializable], and renaming a field changes its serialized name. That probably needs a look if any persisted data exists.

The edits here are mechanical. I replace oNode.type or node.type with nodeType in each of the seven helpers. I keep the `as` cast and its null check, so a leaf still falls through to the non-tree branch exactly as before. Outside this file, the other octree helpers move along too. positionOfNodeAlongAxis, dimensionOfNodeAlongAxis, booleanTripleFromPosition and applyToSubnode now read centre, size and daughterNodes. atc, ate and ati become treeContainedPoints, DescendToLeafInTree and DescendToLeafAltInTree. Any remaining reference to the old names elsewhere in the project still needs a search, because the compiler will only flag the ones that break.

Tests should pin down that behaviour stays the same. FindContainingNode and its variants should return the same node for a set of positions. That includes a point lying exactly on a centre plane, which booleanTripleFromPosition assigns to the upper side. It also includes a position whose octant is empty, where descent stops at the current node. The CollectNodes variants should gather the same node sets when the predicate prunes at several depths.